When files are dropped onto the table view, the work that creates entities for them runs as fire-and-forget. Any error it throws escapes the drop handler's error handling and is not reported to the user. Failures during file-based entity creation should surface through the drop handler's existing error path.

Right now `DropFiles` is synchronous and calls `CreateEntitesForFiles`, which is `async void`. The call returns at the first await, and the try/catch around it in `DropFiles` sees none of its exceptions, not even those thrown before that point. Anything later, such as failing to create a record or attach a file, goes to the synchronization context as an unobserved async-void exception instead of reaching the catch block that probably reports errors to the user.

I'm changing `CreateEntitesForFiles` to return `Task` and awaiting it inside the try. That means `DropFiles`, an override, has to become `async void`. That is acceptable here because it is effectively an event-style entry point with its own try/catch, so exceptions are still handled there. I can't change its return type without touching the base class `ERPGridModelBase`. A test should make entity creation fail after an await and check that `DropFiles`' catch handles it.